The compose tests only drive the compose view model directly. Nothing checks what a user actually does from the main window against a real mail server: replying, forwarding, starting from a template, or getting a suggested sender account from a from-rule. A regression in any of these (a wrong recipient, a lost quote, missing threading headers, a dropped attachment, a rule that is never offered or never stored) would go unnoticed. I want end-to-end coverage of these main-window compose paths. The dialog service now also asks yes/no questions, so the test fakes need to answer them.

Today the compose tests build an AccountViewModel through the Account helper and work on a compose view model directly. They send mail and read it back from the mail server fixture. The fake Dialogs records warnings and errors, returns null for the save-file and attachment prompts, and has no way to answer a question. The dialog service is gaining a Confirm method that takes a ConfirmViewModel and returns a bool, because the from-rule features ask the user before switching or learning a sender. Every fake of that service has to implement it. The fake in the main window tests only needs Confirm to return false. In these tests the answer matters, so this fake keeps a settable Answer and records each question in Asked.

The real gap is that reply, forward, templates and from-rules all start at the main window. Building a ComposeViewModel by hand would skip the code that picks the recipient, builds the quote and copies attachments. That is the code I want to pin down. So I am adding a StartAsync helper that wires up the main window view model the way App.xaml.cs probably does. It saves the users' accounts to a JsonAccountStore with passwords protected by a SecretProtector. It uses an ImapMailProviderFactory and an initialized SqliteMailCache, plus the fake windows and dialogs and settings and template stores in the temp directory. It then awaits AccountsLoaded and polls Messages, up to 200 tries at 50 ms each, until the expected count arrives, and asserts that count. A fake IWindowService keeps the compose view model that ShowCompose receives and ignores every other window. The test class now owns the main view model, so Dispose has to dispose it before removing the temp directory.

Settings and Templates are properties that build a fresh store over the same file on each access. A test can then write rules or templates and read them back as another reader would, instead of through a cached instance.

For reply, I deliver a message with a known Message-Id and sender, select it, and run ReplyCommand. The draft should go to the sender, with the subject from EnsureSubjectPrefix and the body from ComposeReplyQuote containing the original text. After sending, the delivered copy has to carry In-Reply-To and References pointing at the original id. Forward needs an attachment in the delivered message. The forwarded draft should keep the file name and bytes and use the forward subject prefix. For a template, running ComposeFromTemplateCommand on the single loaded template should fill in its subject and body.

The from-rule tests cover the two directions. In the first, a domain rule for the second account is saved, written as "Client.Example". A new draft starts on the first account. Adding "ann@client.example" should ask exactly one question, titled with the suggestion string, and with Answer set to true should switch SelectedAccount to the ruled account. The casing difference in the domain is deliberate, so matching must not depend on case. In the second, sending to an address with no rule, after the user agrees, should ask with the learn-new body and store an address rule for that recipient and the sending account, read back through a fresh settings store.

Since these tests run against the real IMAP path, they rely on the fixture delivering mail before the polling limit runs out. The Messages count assertion in StartAsync makes a slow or missing delivery fail clearly.